UI code reaches shared services through many inconsistent entry points on `App`. Localized text comes via `App.Localization`, `App.UIManager` or `App.mLocalManager`, and frames are closed via `App.Data.UIManager`, `App.Instance.FrameMgr` or `App.m_Instance.mGuiManager`. Each service should have one accessor, so callers stay consistent and the old paths can be retired.

In the gem selection frame, `RefreshSelectList` builds the "text_722" label through `App.Localization.GetMutiText`. `OnConfirm` passes the selection to `GemDecomposeFrameWrapper` and then closes frame 413 through `App.Data.UIManager.DeActive`. The same service is reached by other routes elsewhere, which is the problem. I'm moving everything to `App.Multilanguage` for text and to `App.CurGame.GUIFrameMgr` for frames. This matches the other wrappers, which also move config lookups to `App.CurGame.ConfigManager` and guide calls to `App.CurGame.NewbieGuideManager`. A thin alias over each old name would keep the sprawl alive, so I'm not doing that.

Behaviour should stay the same. It is the same key, the same "count/6" label format and the same frame id 413 with `false`. So a test only needs to show that confirming still calls `SetSelection` and hides frame 413, and that the label text is unchanged. I still need to check that `App.CurGame` is set up before these frames can open, and to search for any remaining callers of the old accessors before removing them.